The fight loading state misbehaves when Begin bails out early on a bad message list, either because the first message isn't a fight start or because the server sent fewer messages than the local count. The leftover messages stay queued. When the list ends up empty, the progress ratio divides by zero and the loading bar gets NaN for a frame. Loading should fail cleanly and never feed the bar an invalid value.

In Begin, the two error paths log an error and return without touching m_kFightMessageList. One path is a first message whose MessageType isn't FmtFightStart. The other is a server list shorter than iCount. On those paths the rest of Begin never runs, so m_iMaxCount isn't set from the list, while the stale messages stay queued. Update then keeps running SimulatedSendMessage and calls RefreshProgress with (m_iMaxCount - Count) / m_iMaxCount. If m_iMaxCount is 0, that float division yields NaN when the list is empty, and negative infinity while messages remain. The existing comment even admits this for the empty-list case. I want the error paths to clear the list so nothing malformed gets replayed. I also want a guard in Update so progress is only reported when the list exists and m_iMaxCount is above zero.

I considered using a max-of-one denominator instead. A guard is clearer, though, because it simply skips the refresh and shows no progress, and it also covers a null list. The comment on m_iMaxCount needs to match that. I still need to check whether Update's end-of-state handling relies on the list being empty or on m_iMaxCount, so that clearing the list on error still lets the state exit. A test should run Begin with a non-start first message and with a short server list, then check that the list is empty and that RefreshProgress never gets NaN.